On the fences (Cercas) form, after I type a filter in the Cerca column's filter cell and then save or delete a fence, the list is rebuilt. The filter should stay visible and keep applying to the refreshed list. Only fences that match it should show, and clearing the cell should bring all fences back. Otherwise the grid ends up disagreeing with what the filter cell says.

The Salvar and Excluir toolbar actions re-list the fences into GridViewCercas. From what the test checks today, that refresh probably rebinds the data source or resets the grid's filter row. Today the test only asserts that the new fence ID is in the grid after save and absent after delete, so a filter that gets dropped during the refresh would never be noticed. I need to find where the fence list is reloaded after save and delete. There I should keep the current filter text for the Cerca column, or simply not reset it, so it survives the reload. I think that is better than re-applying a stored filter by hand in each toolbar handler, because both paths go through the same reload and one fix covers both.

The test should drive the real filter cell, found by name as FiltrocolCFence, and set it to "Nova" before creating the fence. After saving, the grid's FenceID column should be exactly the new ID and the cell should still read "Nova". After deleting, the cell should still read "Nova" and the grid should be empty, which is the edge case where the filter matches nothing. Clearing the cell should then restore the two existing fences, IDs 1 and 2, in any order. Because the cell is looked up again each time, the test also covers the case where the reload recreates the filter control rather than reusing it.